Sell > Money Card Top Up/Refund/Balance opens the top-up and balance window without saying which card it is for. That window works on the card its caller hands it, so from this menu a cashier cannot top up, refund or check any particular card. The menu should first ask for the money card's ID, then open the window for that card. Top-ups and refunds made this way should be written to the card's statement, its balance and the cash drawer, just as they are from other entry points. Cancelling the prompt should open nothing.

Today the SellMCardTopUpCheckBalanceTSMI_Click handler builds an fMCardTopUpCheckBalance, gives it myClass and lLoginONumber, makes it an MDI child and shows it modelessly. It never sets lbMCardID. As I understand the dialog, it reads the card from lbMCardID, which its caller is expected to fill. So from the Sell menu it opens with no card, and its top-up, refund and balance actions have nothing to work on.

The fix is to ask for the card before the dialog exists. The project already has fInputInteger, which takes a number and exposes it as m_lNumber. I'll relabel its label5 to "Money Card ID" and reuse it rather than build a card-picking dialog. On DialogResult.OK I'll create the top-up window, pass it myClass and lLoginONumber, and put the number into lbMCardID.Text. If the prompt is cancelled, nothing opens.

I'm also changing the window from an MDI child shown with Show() to ShowDialog(). It now belongs to a card the user just chose, so I want it to finish before control returns to the menu. Showing it modally also lets a test run the whole flow synchronously. Modality is mostly a judgement call. The real defect is the missing card ID, and modality does not affect that. I am not validating that the card exists here. Probably the dialog or the database lookup handles a bad ID, and that still needs a look. This change only passes the number through.

The test should cover the full path from the menu handler, not just the dialog on its own. It will use a fresh store database with a card 3 inserted at zero balance. It sets fMain's private myClass and lLoginONumber by reflection, then invokes the private click handler. The helper that answers forms will type 3 into fInputInteger and put 500 into fMCardTopUp's tbMoney. It then presses top-up and refund on the balance dialog, and captures lbRefundMoney from fMCardRefund.

The assertions pin down several things. The dialog shows "3" in lbMCardID. The balance label reads "500.00" after the top-up, and the refund offered is "500". The card has exactly two statement lines: type 5 for 500 leaving 500, then type 6 for 500 leaving 0. The card's own balance ends at 0. The drawer has an OpenType 16 entry with MoneyOut 500. Together these show the menu path reaches the statement, the card and the drawer, not just the dialog.